Loading into a game scene does nothing useful today. The scene's game object never sets up the board, scores, turn flow or HUD. Turning the region viewer on, the meeple animations, skipping the result screen and quitting all throw "not implemented". A match therefore cannot be started, played to the end or left. A player who picks a game should get a board with the start tile, the shuffled deck and players in seat order, and then the first turn. A resumed game must keep its existing start data. The match should end on a result screen, and quitting should clean up its screens.

Right now GameInstance is mostly a holder. It has the AI canvas data, a public HUD field and a public m_ScoreboardScreen, the region viewer property blocks, and properties for Board, GameFlow and the other systems. Nothing ever assigns those properties, and there is no Start. The methods that other code reaches for, RefreshRegionViewer, the three StartAnim* coroutines, SkipGameResult and QuitGame, all throw NotImplementedException. Even if GameFlow and Board were complete, nothing builds them or hands them to GameManager, so any access through MonoSingleton<GameManager>.Instance.Game has nothing behind it.

I want the scene object to register itself with GameManager in Start and then run the setup as a coroutine, because HUD initialisation has to be awaited. The setup reads CarcGameInfo and its CarcGameState. It sets the event version and starts colour assignment, then asks TileManager for the game's tiles from GameVersions. The start event is only sent when GetStartGameEvent returns null. That way a resumed or joined game keeps its recorded deck order and seating instead of reshuffling. NextPlayers comes from the event's PlayerOrder, and falls back to PlayerLocalId when that list is empty. Each player gets its colour in that order. The same list feeds the ScoreSystem and the HUD, so the scoreboard order matches turn order. Board.Init gets the tiles and the event's TileList. GameFlow is constructed only after the board exists, since its turn start draws from the board and writes to the HUD.

The HUD is a screen, and ScreenManager owns screens, so I attach EScreen.InGame through it rather than keep an inspector reference. HUD becomes a property with a private setter, and m_ScoreboardScreen is marked NonSerialized so no stale scene reference lingers. Only after the HUD is initialised and the first tile is placed do I set GameStarted, drop the loading screen and call GameFlow.StartGame. Removing the loading screen earlier would flash an empty board. I also add a serialized CameraTarget reference on the object, since the scene's camera is what registers as GameManager.CamTarget.

For the end of the game, GameFlow needs an entry point once the deck is empty and the open features are scored. It sets EndGameSequenceStarted, tells the HUD to set up for end of game, attaches the result screen and waits on its Initialize with a completion callback. The callback opens the HUD's end panel. SkipGameResult simply invokes that callback now. If the result screen also finishes afterwards, the end panel might be asked for twice. I should check whether StartEndPanel tolerates that. QuitGame removes the InGame and ResultScreen screens and yields a frame. The scene change itself stays with the caller.

RefreshRegionViewer walks BoardState.GetAllRootRegions and toggles the viewer only on FieldRegion instances, passing RegionViewerActive and the force flag through. The meeple animation coroutines become immediate yield break for now. Anything that yields on them then proceeds instead of throwing. GameManager has to expose SetGameInstance. GameFlow needs its StartGame and a call into the end sequence. Board needs Init, and the HUD needs Initialize, FirstTilePlaced, SetupHUDForEndOfGame and StartEndPanel. ResultScreen needs an Initialize that takes a callback. Those need a look alongside this.

A test should cover two starts. A fresh game must get exactly one start event, and a state that already holds one must keep it and not re-send. Player order must follow PlayerOrder when present and PlayerLocalId otherwise. GameStarted must only turn true after the HUD is initialised. RefreshRegionViewer must touch only field regions. SkipGameResult must reach the end panel, and QuitGame must leave neither the in-game nor the result screen attached.